A nested input class for the cross-section context menu exposes the selection event arguments through a property named just `e`. Call sites then read like `input.e.mea.X`, which says nothing about what the value is. I want the property and its backing field to have a descriptive name. Behaviour must stay exactly the same, and the point is readability for whoever maintains the context-menu code.

The nested class holds an XSection, a list of DbBuildForm, and a CadControl.SelectEntityEventArgs. The last one is stored in a field `m_e` and exposed through a read-only property `e`, and `Set(xSec, e)` assigns it. The context-menu code checks `input.e != null` and, when it is present, builds the mouse point from `input.e.mea.X` and `input.e.mea.Y`. Otherwise it falls back to another branch. A one-letter property is confusing here because `e` is also the usual name of event handler parameters nearby.

I'll rename the field to `m_SelectEventArgs` and the property to `SelectEventArgs`, and update the null check and the point construction to match. I'll leave the `Set` parameter named `e`, since a parameter name is local and conventional. The property stays getter-only, so the null check and fallback behave as before. I still need to search the project for any other `.e` uses of this class. Nothing else should change, and no new test is needed beyond making sure it builds.